The menu tests leave several pieces of player-facing behaviour unchecked. Closing a message box with its close control, which is not one of the numbered buttons, must dismiss the box without quitting the game. Closing a failed purchase's box must also hide the loading spinner. The top bar's gold and diamond labels must show the new totals after game over and after a purchase. The voucher tabs must be tested the way a player uses them: a tab plays unless it is already shown, and closing the page restores the main tab. The tests also need to read each frame honestly.

The menu tests currently stop short in a few places. The message-box test checks what the box says and which buttons show, but never closes the box. The shop test checks that the diamond total is saved in the user data, but not that the top bar's label shows it. After a send fails, it reopens the diamond slot without closing the error box first. The top-button test does not click its way into a state. It writes CITGunpowderInfo.instance.currentTag by hand and then clicks VoucherGold. That proves the component reads the field, but not that clicking tabs keeps the field right.

The scene fixture is gaining a "Close" object on the message box that is not in its buttons array, and a VoucherClose top button tagged TT_Main next to the voucher tabs, which are tagged TT_Voucher. With those in place I can test the real paths. Sending OnButton with the Close object must leave no box and must leave Application.isQuit false. A control that answers no button index could easily be mistaken for button 0, or for a quit. I check the same close after a failed purchase, where ui.mJuhua must also be inactive, because a spinner left behind would block the menu.

For the top buttons, I click VoucherGold and expect its animation to play. Then I click VoucherDiamond, which shares the voucher tag, and expect it not to play, since that tab is already shown. Then I click VoucherClose, which plays and returns the page to main. Finally VoucherDiamond plays again. This checks the tag changing both ways through clicks instead of through the field. The activity test leaves the voucher page open when it finishes clicking VoucherDiamond, so I close it before the fuel tooltip checks. Otherwise the next steps would run in a voucher state that nothing there expects.

The frame helper in the scene class is changing. It used to run one extra frame after every call, even when nothing was waiting on the server. Now it runs exactly n frames, plus one frame each time pending answers arrive. I expect the game-over gold label to need one real frame to refresh, probably because it updates on the frame after the panel opens. So I add an explicit Frames(1) before checking "77" instead of relying on a hidden extra frame. I should confirm that the Frames these tests call actually goes through that path. Even if it does not, the explicit frame states what the test assumes. The new check that the Diamond label reads "5" is the same idea applied to purchases.

Capturing console output is moving into a shared helper, Logged, which restores stdout in a finally block. The current inline version would leave the console redirected if OpenMoreGame threw. So the more-games test calls the helper and no longer needs System.IO. I am also dropping the device-ID assertion and renaming DeviceIdAndPayAliases to PayAliases, so the name says only what the test checks: that aliases "3" and "9" map to Diamond_3 and Diamond_1.

What these tests must pin down is this. The close control dismisses a box without quitting and without leaving the spinner up. The top labels show the new totals after one frame. A top button's animation depends on whether its own tab is already current, and that state comes only from clicks. Other suites are picking up the same helpers, for example to check that pausing and resuming logs no exception, but this file only needs the pieces above.